Several methods in the analysis code use vague local names such as `rv`, `obj`, `cond` and `l`, and in `IsTrailing` the row and column match variables carry each other's names. This makes the logic hard to read and review. Locals should say what they hold, and behaviour must stay the same.

In `CreateFormulaClusters` the list that gathers the bounding ranges is called `rv`. That name says nothing about what it holds. I'll rename it to `formulaClusters`, matching the method's purpose. The loop, the `FormulaClusterThreshold` comparison against `bounding.CellCount`, and the return value all stay as they are. It is a private static method and `rv` is a local, so the rename stays inside the method and has no effect on callers.

The same kind of naming fix applies elsewhere: `obj` becomes `cell`, `cond` becomes `overlaps`, and `l` becomes `locations`. `IsTrailing` is the one to treat with care. There I swap the names and also swap each use, so every branch still returns the same comparison as before. No behaviour should change. Existing tests for cluster detection and trailing-range checks should still pass untouched. If `IsTrailing` lacks tests for horizontal, vertical and square containers, it is probably worth adding them to pin down the current results.